The scene test classes for the mini-games (P004, P005, P009 and others) each carry their own copy of the same scaffolding. Each one has a private helper that makes a GameObject, its own Dispose override that clears NGUI's current touch, the same three lines that furnish the Goback, Snapshot and winner-effect prefabs, the same two lines that start a touch, and its own NGUI press/drag/release sender. The copies have drifted: the helpers take different argument orders and options. The P005 tests should use one shared set of these helpers, and every test should still build the same scene and behave as before.

P005Tests has its own Make(name, position, parent). It creates the object, sets its parent, then sets its world position. It also overrides Dispose to null UICamera.currentTouch before calling base.Dispose, and MakeScene furnishes the Goback, Snapshot and EffectRoot prefabs inline. MakeScene then opens a touch by setting UICamera.currentTouch to a fresh MouseOrTouch and currentTouchID to 1. A static Touch helper sends OnPress true, OnDragStart, one OnDrag per delta, and OnPress false. P004Tests and P009Tests hold near copies of all of this, and their Make helpers take different parameters: P009's has a collider flag, and P004's takes only a parent.

I'm moving all of this into GameTest. Dispose there clears currentTouch first, so the per-class overrides can go. The shared Make takes the name, an optional parent, an optional nullable world position and a collider flag. Prefab's child-path walk moves into FindOrMake, and FurnishGamePrefabs and BeginTouch replace the repeated furnishing and touch lines. The Touch sender in P005 is generic NGUI plumbing, so I'm dropping it here. The P005 tests that call it probably rely on a shared version in GameTest, which I still need to check. The Drags helper is specific to P005, so it stays.

The main hazard is argument order. P005's old helper put position second and parent third. The shared one puts parent second and position third, and a Vector3 will not bind to a Transform, so a missed call site fails to compile rather than misbehaving. Parentless calls get a named position argument. Calls that pass both take the parent positionally, then the position. The nested calls such as Cow under CowRoot and MilkPrompt under MilkPromptRoot need the inner Make rewritten as well.

The old helper always set a world position, and the shared one sets it only when one is given. To keep things identical, I pass Vector3.zero everywhere the old code did, and not only for root objects. A child given Vector3.zero is placed at world zero, not local zero. That difference would matter if a parent such as Machine at (6,0,0) or MilkPot at (-3,0,0) were off the origin, and those children do sit under offset parents. The shared helper sets the parent before the position, as the old one did, so world placement is unchanged.

In P009 the bare true argument for collider now has to be named collider: true, or it would bind to the position slot and fail. Moving the currentTouch clear into the base Dispose means tests that never open a touch also reset it; assigning null there is harmless. The other scene test classes get the same treatment, and the larger patterns in P009, the recipe panel and the select dialog, become base helpers too. Any class I miss would only keep a redundant Dispose override or its own static Make, which, with a signature different from the base one, overloads it without a compiler warning.

No production code changes, so the existing P004, P005 and P009 tests are the check. They should pass unchanged. In P005 that depends on the cow, dirt patch and duster tip still lining up on the camera's axis, and on the machine and pot sitting where the scene expects them. One test that runs a scene and then another should confirm that the base Dispose clears UICamera.currentTouch between tests.